When the launched test program writes a lot to standard error, the runner can hang and never see the process exit. Standard error only gets read after the program has finished. The runner should keep working however much a child writes to either stream. All standard output, including a final line with no newline, should still come through in order, with standard error text after it.

Today a background thread reads standard output one character at a time into `_readBuffer`. When `Read` returns 0 it sleeps 10 ms and loops, so it never ends on its own. Standard error is read with `ReadToEnd` only inside the `_process.HasExited` branch. If the child fills the stderr pipe, it blocks writing, never exits, and we never reach that read, so both sides wait forever. There is also a race. Once the process exits, the main thread flushes `_readIx` and calls `StandardOutput.ReadToEnd` while the reader thread may still be reading the same stream and buffer.

I'll drain standard error from the start on its own background thread into a local string. I'll pass it to `StdOutputRead` only after exit, after joining that thread, so stderr text still comes after stdout. I could switch to the async event handlers instead, but the existing comment explains why we avoid them. The reader thread should `break` at end of stream rather than sleep. That lets the main thread `Join` it before flushing the partial line, so `_readBuffer` is no longer touched from two threads. The later stdout `ReadToEnd` then probably returns nothing. I'll keep it as a harmless tail.

Edge cases need care. If reading stderr throws, `errText` stays null, so I need to check that `StdOutputRead` copes with null. Also, if something else keeps the stdout pipe open after the child exits, the join could wait; that needs a look. A test should run a child that writes far more than a pipe buffer to stderr, then check that it finishes, that its exit code comes back, and that stderr text follows all stdout, including an unterminated last line.